The test methods in the forum test suite all begin with a numbered prefix such as J25_, J6_ or J22_. The numbers say nothing about behaviour, several tests share a prefix, and they clutter test output and make the names harder to read. Each test name should just describe the behaviour it checks, for example ProfileShowsTheMemberAndMasksAHiddenEmail. This should hold consistently across the member, chat, account and forum test classes, and the tests themselves should not change.

Every [Fact] in MemberTests, and in the sibling ChatTests, AccountTests and ForumTests classes, carries a J-number prefix ahead of a descriptive name. The descriptive part already tells you what the test asserts. The prefix adds nothing and is not unique: J5_, J6_, J9_, J10_, J13_, J22_ and J24_ each mark more than one test. I want the names to read as plain behaviour statements in test runner output.

I will remove only the prefix and keep the rest of each name unchanged, since that part is already specific. I will not touch the bodies. The member names passed to site.Member, such as "j25viewer", and the literal strings like "J9 thread" or "j30 footer" keep their j-numbers. Those values are what keep rows from different tests apart in the shared Site database, so renaming them would mean changing data that tests depend on for isolation.

With the prefixes gone, I need to check for collisions within each class. Every stripped name in MemberTests differs, and the shared-prefix pairs in the other classes also end up with distinct names, so nothing clashes. Anything that filters tests by the J-prefix would need a look, for example a run script or CI filter, and that is probably the only thing outside these classes affected. No new test is needed. The existing suite should pass unchanged under its new names.